The generated partial files for OpportunityDetailControllerGenerated in the Tendering controllers carry many using directives and aliases they no longer need. This clutters the files, slows review and hides the real dependencies. The code should import only what it actually uses and behave exactly as before, with no warnings about unused namespaces.

In this partial of OpportunityDetailControllerGenerated, nothing references the Security.Impl, CacheManagement or TransactionManagement namespaces any more. The Path and ViewNameConstants aliases to AlneDex.Mvc.Community.Configuration also look redundant, because that namespace is already imported. The other partials of the same class show the same pattern. One carries a long run of DetachedTree, Metamodels and DataContracts imports. Another has protected field declarations for the financial settings table and advance payments rows that nothing reads. Trimming all the partials together keeps the class consistent.

The risk is that an alias or namespace silently resolves a name. If Path or ViewNameConstants clash with System.IO.Path or another imported namespace, dropping the alias could make a reference ambiguous or bind it to the wrong type. Extension methods brought in by a namespace also disappear quietly when the import goes. So I remove only directives and aliases whose loss still compiles cleanly, and I check every use of Path and ViewNameConstants. A full build of the Tendering project with no new ambiguity errors is the real test. The existing controller tests for the opportunity detail pages should pass unchanged.